Three problems need fixing in the animation design code.

First, when selected polygon edges are split into vertex chains with vertex locks respected, a locked vertex can only remember one locked partner. If it joins two locked pairs, the first pair is forgotten and that edge can be walked again. The result is duplicated or wrongly split chains. Each used locked pair should stay marked as used.

Second, the fine angle search after the coarse pass mixes degrees and radians, so it searches the wrong range.

Third, a disposed pack info object and the point-in-outline test leave resources behind.

The main fix is in the chain splitting. Today `vertConnections` maps each locked vertex to a single partner. When a new chain's first edge joins two locked vertices, I write `vertConnections[startVert_1] = endVert_1` and the reverse. Later checks ask whether `vertConnections[vert] == vert2` to skip a locked pair that has already been used. A locked vertex can sit on more than one locked edge, for example at a corner where two chains both end on locked vertices. Each new pair overwrites the vertex's previous partner. After that, the earlier pair no longer reads as used, and the walk can traverse it again. The same single-slot test appears three times: the two neighbour scans and the check that drops a start vertex.

I'll change each entry into a set of partners. I'll use a nested Hashtable keyed by vertex, because the surrounding code already uses Hashtable and the set only needs membership. When a pair is recorded, I create the inner table on demand for both ends and mark each vertex in the other's table, so the relation stays symmetric. The lookup goes into one small static helper, so the three call sites can't drift apart again. The helper casts the entry with `as Hashtable` and treats a missing entry as "not used". That covers vertices that have never been paired.

The second fix is in the angle refinement. The comment describes the first refinement as one coarse step either side of the winner: with `inc` 5 that is a 10° span, sampled at 50 divisions. `startAngle` and `endAngle` are computed as `(winningIdx ± 1) * inc`, which is plain degrees. The code that uses `startAngle`, `incAngle` and the sub-increment probably works in radians, as the coarse pass likely does. If so, the refinement searches a range about 57 times too wide and in the wrong place. I'll wrap both bounds in `LanlaNor.Geometry.DegreeToRadian`, so `incAngle` also comes out in radians. I still need to read how the coarse pass and the later, finer refinements compute their angles, to confirm every stage uses the same unit.

The two resource fixes are small. After `packInfo.Dispose()` the field still points at the disposed object. If the code that follows fails before it assigns a new one, a later pass would see a non-null `packInfo` and dispose it again or use it, so I set the field to null right away. In the point-in-outline test, the `GraphicsPath` passed to `new Region(...)` is never disposed. I'll build it in a `using` block around the region work. The containment logic stays the same.

For edge cases in the pairing: `vertConnections[x]` may be null or may never have been set, and the helper returns false in both cases. The drop-start check keeps its null tests on `startVert_1` and `endVert_1` before the helper runs. I also need to check that nothing else in the project reads `vertConnections` expecting a vertex value. It looks local to this routine, but that is worth confirming.

Tests should pin down a selection where one locked vertex ends two separate locked chains. That case should give each edge exactly once across the chains, and a single locked pair should still behave as before. For the angle search, a shape whose best angle falls between coarse steps should end up with a refined angle within one coarse step of the coarse winner. The hit test should return the same results as before on a simple polygon, for points inside and outside.